When a car leaves mud and its dirt particles are turned off, the controller stops the mud sound through GameManager without checking that a mud audio source is assigned. If the scene has a GameManager but no MudAudioSource, this throws and breaks the update. It should simply skip stopping the sound.

In the branch that turns off dirtParaicles, there are two places where particle emission is cleared or the particle object is deactivated. Each one checks only that GameManager.Instance exists before calling MudAudioSource.Stop(). An existing comment already admits that this is weaker than the checks in the dirt branch. So a GameManager whose MudAudioSource is unassigned or destroyed gives a null reference here. I'll make both sites require GameManager.Instance and a non-null MudAudioSource, matching the dirt branch, and drop the stale comment. The name dirtParaicles looks odd, but I won't rename it in this change.

Related guards are going in alongside, such as the null checks around Loading's Back and Progress, so this fits the same cleanup. A test should deactivate the dirt particles with a GameManager that has no MudAudioSource and confirm that nothing throws. With a source assigned, Stop() must still be called when emission or the object goes off.